In the left menu's DoAnimationBeforeShow, the local holding the left panel's root view is named pf_v. The name says nothing about what it holds, so the animation code is harder to read. It should be renamed to something descriptive, with no change in behaviour.

DoAnimationBeforeShow gets the left panel from the owner window's PanelsLayoutManagerForms. It takes the panel's Root2 view and passes it to AnimationManagerForms._m.HideBeforeDo, together with the window, GetAnimationDirection(), and fade or none depending on the flag. The local is called pf_v, and what that name stands for is unclear. This is part of a wider cleanup of cryptic names in these menu and main-form classes, such as scum, fv_m, ss and r5. I am renaming it to panelView because it is the panel's root view.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The call arguments and their order stay as they are. I am leaving the neighbouring DoAnimationAfterShow alone, although it probably has a similar local that I should look at. No new test is needed. A build, plus a quick check that the left panel still hides and fades before it shows, is enough.